The MemoryPack restore adapters for the entity actions (EntityHide, EntityHideList and EntityMoveToWithDuration) no longer line up with the action classes they fill in. Their setters assign to field names such as entityPtr, entityListPtr, duration, ease, endPos and tweenId. The action classes expose these fields under underscore-prefixed names. As a result the adapters do not build, and saved action data cannot be loaded back into these actions. I want the adapters to write into the fields the action classes actually declare, so that deserialization of these three actions works again.

Each adapter wraps an __instance of the matching action type. It exposes write-only properties marked with MemoryPackAllowSerialize, and every setter assigns the incoming value straight onto a field of that instance. For EntityHide that field is entityPtr, and for EntityHideList it is entityListPtr. EntityMoveToWithDuration uses seven: duration, ease, endPos, entity, relativeMoveDistance, tweenId and useRelative. The action classes now appear to declare these as _entityPtr, _entityListPtr, _duration and so on, so each assignment names a member that does not exist. I should confirm the exact spelling and accessibility of each field on the action classes before relying on them.

The fix is to point every setter at the underscore-prefixed field. I could add public properties with the old names to the action classes instead. That would widen their surface just to satisfy the adapters, and it would touch files beyond this one. The adapters already reach into fields directly, so matching the real field names is the smallest consistent change. The setters keep their current behaviour: values pass through unchanged. There is no range check on duration, and both endPos and relativeMoveDistance are stored whatever useRelative is. tweenId is a ParamOutput but is still assigned directly. I am not adding validation here.

I also want a using alias that binds EntityHide to Beyond.Gameplay.Actions.EntityHide. The file imports both Beyond.Gameplay.Actions and Beyond.Gameplay.Core. The short name is probably ambiguous between them, or likely to become so, and the alias pins the reference to the actions type. I still need to check whether Core really has a clashing EntityHide. The alias is harmless either way.

No other file needs to change for this, as long as the action classes already carry the prefixed fields. A test should serialize and then deserialize each of the three actions and check that every field survives the round trip. That covers the pointer fields, the list, duration, ease, both position fields, useRelative and tweenId. It should also cover zero or negative duration and both values of useRelative, so that the pass-through behaviour stays fixed.